The phone test harness has no record of what the app writes to its mobile service. An upgrade test needs to check that buying makes the app register the user in the cloud tables. Each test phone should keep those tables as inspectable files, isolated per test.

Right now TestPhone builds a TestWeb, wipes storage, and sets culture and network. Nothing in it says where MobileServiceClient keeps its table data. So a test of the purchase flow cannot observe whether the app wrote a ProfitSharingMember record. The new upgrade test wants to wait until App.PSM is set and a ProfitSharingMember.json file exists under the phone's cloud folder.

I will expose a Cloud path on TestPhone. It will be a "cloud" subfolder under Web.Folder, and I will point MobileServiceClient.DataFolder at it in the constructor, before WipeStorage and launch. Putting it under the web folder probably means it is cleaned up along with that folder, and each test gets a fresh, empty set of tables. I still need to check that the stub client creates the folder when it is missing. DataFolder looks like a static, so it is reset on every new phone. That is fine as long as tests run one at a time, but parallel runs would share it, which needs a look. The test should pin down that the JSON file appears only after a licensed purchase.